The Dotnet wrapper classes, GroupCollection among them, copy the incoming native pointer into a fresh IntPtr, or cast it to a native struct pointer and back, before binding it. This does no useful work and adds noise. Each wrapper should bind the pointer it receives directly, with the same behaviour as before.

In GroupCollection, create returns null for a zero pointer. Otherwise it builds an empty shell through the Noop constructor token and then hands init a new IntPtr made from ptr.ToPointer(). init makes a second copy the same way before calling base.init, and then stores the original in rep_. Both copies hold exactly the value of the pointer they came from. The sibling wrappers (Group, GroupEnumerator, the parameter classes) go further: they cast to a Cam* struct pointer and wrap it back into an IntPtr. That is also an identity round trip. I'll pass ptr and rep straight through everywhere.

The null check and rep_ assignment stay. The GroupCollection doc comment, which describes the lack of a cast, needs rewording because every wrapper will now skip the cast. In GroupDataSet the callback registration still needs a typed pointer, so there I'll cast rep directly, which is shorter than going through ToPointer. The existing tests should pass unchanged: wrapping a nonzero pointer yields an object whose rep_ equals it, and zero yields null.